Asking for a controller button sprite breaks when the active joystick has no gamepad template, such as an unrecognised or non-gamepad device. It should return null, as it already does when there is no joystick or no binding, so UI prompts degrade gracefully instead of failing.

GetSprite finds player 0's last active joystick, falling back to the first one, and returns null if there is none. It then asks the controller for an IGamepadTemplate and moves on to the enabled joystick maps. The template result is never checked, so a joystick without a gamepad template leaves it null. Later code that probably uses the template to map bound elements to gamepad elements would then dereference null and throw. Devices without a template are likely uncommon, so this probably goes unnoticed on standard pads.

The fix is to return null right after fetching the template, before the maps are built. This matches the early-return style already used for a missing controller. I could let such devices fall through to a per-controller lookup, but the sprite entries are keyed off the gamepad template, so there is nothing meaningful to show. I also update the summary to list the missing template as a null case. A test should use a joystick whose template lookup yields null and assert that GetSprite returns null without throwing.